When the superbill's validation checks fail, for example a diagnosis marked as TOTAL disability whose degree is not "100", a snackbar error appears, but the save flow still continues afterwards. Each failed check should stop the flow at the point of the warning, so that invalid data is not processed past the warning.

Each validation block runs inside a handler in the Droid view. When a check fails, such as the one on `_superbillFragment.ViewModel.SupBIllExistingDiagnosisAndProgress.DiagnosisAndProgressList` looking for a TOTAL disability whose degree is not "100", it posts a lambda that builds and shows a snackbar. The `return` written inside that lambda only leaves the lambda. The outer handler never returns, so it falls through to the next check and probably on to the save logic. The user sees the error, yet the action goes ahead anyway.

The fix is to add a plain `return` right after each of the four warning blocks, in the enclosing method. The posted lambda still shows the snackbar, and the handler stops at the first failed check. I could restructure the checks into one validation method that returns a bool, but that is a larger change than this bug needs. Adding the returns keeps the behaviour local and easy to review. The inner `return` statements are now redundant but harmless, so I leave them.

A test should feed a diagnosis list with each invalid combination and confirm two things: the matching snackbar appears, and nothing after that check runs, in particular the save. With more than one invalid condition, only the first warning should show.